The sound-effect methods in soundControl (speed-up, car-hurt and oil pickup) each build a fresh zero vector for the play position instead of using the standard origin constant. I want these calls cleaned up for consistency and readability, with no change in audible behaviour.

Right now playSystemSpeedUpSound, playCarHurtSound and playGetOilSound each pass new Vector3(0,0,0) to PlayAudioClip, along with their clip and a volume of 1. Unity's Vector3.zero is the same value and says "origin" at a glance, so swapping it in is the whole change. Vector3 is a struct, so this is not about avoiding heap allocations. It is a readability and consistency cleanup that goes with similar tidy-ups elsewhere, such as dropping a redundant AudioSource cast in AI_power and a redundant float cast in UIRootEx.

Edge cases are minimal. Vector3.zero returns a fresh copy, so PlayAudioClip cannot mutate a shared origin, and the position, clip and volume reaching it stay the same. Other zero-vector spots in this file, like the background-music code, probably deserve a look for the same pattern. No new test is really needed. A quick play check that the three sounds still fire is enough.